The web barcode handler and control no longer build against the current core barcode library, because the Codabar type and the default-font accessor are named differently there. The web layer needs to compile again so it can be built, shipped and tested with the library.

Today the handler switches on BarCodeType.CodaBar to build a CodaBarGraphics. After rendering, it disposes CodeTextFont and CaptionFont unless they match BarcodeGraphics.GetDefaultFontInfo(). The library probably now uses Codabar and GetDefaultFont, so I rename the call sites. Adding aliases back into the library would leave two names for the same thing. The control's CodaBar check needs the same rename. Its BorderStyle override gets the full System.Web.UI.WebControls name, because a BorderStyle from elsewhere probably clashes now.

The font guard is the subtle part. It compares references, so it only protects the shared default if GetDefaultFont returns the same cached instance on every call. If it returns a new Font each time, the default would get disposed, so I still need to check that. Tests should render through BarcodeGraphics.Render and decode the image back, starting with Code128.